The rule that decides whether two samples differ at a locus is written out twice for SNP data and twice for SSR data: once in the routine that ends by returning one minus twice the indistinct pairs over the ordered pairs, and again in the routine that stops counting at the locus threshold. Only one copy carries comments explaining the rule. A future edit to one copy could easily miss the other, so the two computations would quietly disagree. I want each rule defined once and shared, with results staying exactly as they are now.

Today both routines walk every pair of samples and, for each pair, loop over the selected loci through mElementIndexs, counting diffLoci. For SNP data the test reads m_SNPbytTypeForLC for samples i and j and counts a difference only when the two codes differ and neither is c_2Null, the missing-call code. For SSR data the test takes four absolute distances from m_SSRintTypeForLC for samples m and n: first against first, second against second, and the two crossed pairings. The locus differs only when the straight pairing has some distance over m_DiffGBCount and the crossed pairing does too, which makes the allele order inside a genotype irrelevant. The first routine documents this, including that a missing SSR call keeps {0,0} and is compared as alleles of size 0; the second routine repeats the same expressions with no explanation.

The problem is duplication rather than a wrong result. The expressions are identical today, but nothing ties them together, and the two routines feed different outputs, so a drift between them would be hard to notice from the numbers alone.

I will pull each per-locus test into a small private predicate on the class, one for SNP and one for SSR, each taking the two sample indices and the locus index, and move the explanatory comments onto them as summary documentation. The loops stay where they are and just call the predicate with mElementIndexs[k]. I considered going further and sharing the whole counting loop, perhaps with an optional threshold, but the loops are not the same: the second routine increments diffLoci and breaks as soon as it reaches m_ThresholdLociCount, while the first counts every locus. Folding that into one method would need a flag or a sentinel threshold and would blur two intentionally different loops. Passing the comparison in as a delegate would also work but adds an indirect call in the innermost loop of a pairwise computation; a plain private method is simpler and probably inlined.

Edge cases to keep exact: the comparisons use strict greater-than, so a distance equal to m_DiffGBCount does not count as a difference, and I must not turn that into greater-or-equal. The SNP missing-call rule has to stay an AND of both non-null checks. Argument order does not change anything, since both tests are symmetric in the two samples, but I will pass them in the same order as before anyway. The early stop in the threshold routine is unaffected because the predicates have no side effects; they only read the type arrays and m_DiffGBCount.

Nothing else should need to change: the predicates read only fields already used by these loops, and the surrounding pair counting and return expressions stay untouched. I should still search the rest of the class for any other inlined copy of these two rules and route it through the same predicates if one exists.

A test should pin down that both routines return exactly what they did before on a fixed data set. For SNP, that set needs pairs with equal codes, different codes, and c_2Null on one or both sides. For SSR, it needs swapped allele order within a genotype, a distance exactly equal to m_DiffGBCount, a distance just above it, and a missing {0,0} call. For the threshold routine it should include pairs whose difference count falls just below and just at m_ThresholdLociCount.